When a CompanyRegistryFieldDoc is merged with another version of itself, every content property is copied over from the incoming object, whether or not it was changed locally. If a user edits a field such as Name, IsMandatory or CustomDocName and a version merge then happens, that edit is silently lost. Merging should keep any property that has been modified on the current instance and take the incoming value only for untouched properties. The identity and version number should still come from the incoming version. This should match how the other versioned entities are being handled.

Right now MergeVersions on CompanyRegistryFieldDoc casts the incoming BaseEntity and assigns ten properties from it unconditionally: AdministrativeDocumentTemplateCode, AvailableToBuyers, AvailableToSuppliers, CustomDocName, DefaultLanguage, DisplayInDirectoryProfile, DisplayInRegistry, IsEditable, IsMandatory and Name. After that it copies UniqueIdentifier and VersionNumber. Because nothing checks local state, a merge overwrites pending edits with whatever the other version holds, and that causes the data loss.

The entity already tracks modified properties in DirtyProperties, which is probably populated by the property setters. The fix is to guard each content assignment with a check that the property name is not in DirtyProperties. UniqueIdentifier and VersionNumber stay unconditional, because they describe which persisted version we are now on and must follow the incoming object. I am applying the same guard in CompanyRegistryField, OperationType, TermsOfUseVersion, CompanyRegistrationConfirmation, SkinFooter and CompanyType, so every MergeVersions behaves the same way. A more generic approach would loop over properties by reflection. That would hide which fields merge and which always copy, and it would not fit the explicit per-field style these methods already use.

There are some edge cases. The guards use string literals, so every literal must match the property name exactly; a typo would quietly bring back the old overwrite behaviour. Assigning the incoming values inside MergeVersions may itself mark those properties dirty through the setters. I still need to check whether DirtyProperties is cleared afterwards or whether that is harmless. I also need to confirm that DirtyProperties is never null when MergeVersions runs. If the merge is sometimes meant to be a full refresh, the caller would have to clear DirtyProperties first.

A test should build two CompanyRegistryFieldDoc instances with different values and mark, say, Name and IsMandatory dirty on the target. After the merge, those two keep their local values while the other eight take the source's values. UniqueIdentifier and VersionNumber always come from the source. A second test with no dirty properties should match the old full-copy behaviour.